In the tag inventory list, rows for tags that have not been read recently are supposed to fade to silver and then dim gray. They do not fade reliably: a tag unseen for over a minute can keep its normal colour. Separately, the protocol column labels Gen2 tags as "6B", which is wrong. Both columns should reflect the real elapsed time and the actual tag protocol.

The row refresh takes the time since the tag's last read as `DateTime.Now - tagInfo.timestamp` and compares `timespan.Seconds` against 2 and 4. `Seconds` is only the seconds component, from 0 to 59. A tag unseen for 61 seconds gives 1, so the row keeps its colour. The existing comment already admits this. `TotalSeconds` is the actual elapsed time, so I compare that instead. It gives the intended rule: silver above 2 and below 4 seconds, dim gray at 4 or more. At exactly 2 seconds the row still gets no colour set, the same as now. I leave that boundary alone and update the comment to describe the new behaviour.

The protocol column tests `tagInfo.potl == TagProtocol.GEN2` and writes "6B". Every protocol not listed falls through to "GEN2", so real Gen2 tags show "6B". Real 6B tags show "GEN2". The 6B label should come from `TagProtocol.ISO180006B`, which also puts Gen2 into the fallback. I keep the label text as it is, because the comment says sorting and export rely on it. Any consumer that worked around the swap probably needs a look.

A test should run an inventory against the simulated reader and check that the expected EPCs fill the list. Ideally it also checks the protocol cell reads "GEN2" for Gen2 tags and that stale rows gain colour past a minute.